Several public methods on the CyHALInterface wrapper have misspelled names: "Firware" instead of "Firmware" in I2CFirwareAndConfigure, CcFirwareAndConfigure, CcV2FirwareAndConfigure and BbFirwareAndConfigure, and "Enumaration" instead of "Enumeration" in SetReEnumarationDelay. The typos make the methods hard to find by search, and they sit next to correctly spelled siblings such as I2cV2FirmwareAndConfigure. These wrapper methods should be spelled correctly, callers in the configuration GUI should use the corrected names, and behaviour should stay exactly the same.

These methods are thin pass-throughs to CyPdHal. SetReEnumarationDelay forwards the delay unchanged. I2CFirwareAndConfigure forwards its arguments and appends an empty string as the last argument. CcFirwareAndConfigure and CcV2FirwareAndConfigure work out an fwType from node.type before calling down, and BbFirwareAndConfigure forwards directly. The problem is only naming. The wrapper copied the misspellings of the CyPdHal entry points it calls, so the public surface carries typos that the GUI code then repeats.

I rename only the wrapper methods and keep the calls into CyPdHal as they are, because those names belong to the HAL layer. Renaming them would reach into that code and every other consumer it has, which is a bigger change than this needs. The bodies stay untouched, including the fwType switch logic, the argument order that puts the SOP name between the paths and fwArg, and the empty trailing argument. This is a pure rename with no behavioural change.

C# binds these calls at compile time, so every caller has to be updated in the same step. In the GUI, the device-type switch calls the I2C, Cc, CcV2 and Bb variants, and the form load loop retries SetReEnumarationDelay every 500 ms. Both places need the new names, and a build will catch any I missed inside this solution. Reflection or string-based lookups would not be caught that way, so I still need to search for those. A test should call each renamed method and confirm it reaches the same CyPdHal entry point with the same arguments as before.